The database configuration form needs to use the authentication naming that the rest of the project now uses. The integrated option is being renamed to Windows authentication, so the form must store that value when the user picks the folder-based option or integrated security for SQL Server. Otherwise the form falls out of step with the shared authentication setting.

When the folder path option is chosen, frmDatabaseConfiguration fills DBConnectionInformation with the trimmed folder path and empty credentials, and sets AuthenticationMode to AuthenticationEnum.Integrated. It sets the same value when SQL Server is chosen with rbIntegratedSecurity checked. Probably the enum member is being renamed to Windows elsewhere, which would leave these two references broken. Even if both names existed for a time, the form should still write the value that the rest of the code now expects.

I will switch both assignments to AuthenticationEnum.Windows. I am not keeping an alias for Integrated, because two names for one mode would blur what gets stored. The SqlServer branch stays as it is. I still need to check other places that compare against or save the old member, such as connection-string building, persisted settings, and the code that loads this form's radio buttons from saved state. A test should confirm that picking integrated security for SQL Server, or picking the folder option, produces Windows, and that SQL Server security still produces SqlServer.